The FIDO provider seam does not hold together. The Windows provider's multi-credential derive describes its result as an unwrap value and an hmac-secret, while the seam promises the answering credential id and its secret, so it is unclear that the Windows version is ever used. The seam says resident binding never returns null, but the mock returns null when no card is present. The authenticator info flag also disagrees with its documented name, HasHmacSecret. All providers should agree with one contract.

Today IFidoProvider is an interface. DeriveSecretMultiAsync is a default method on it that tries each credential id in order. WebAuthnFidoProvider declares its own public DeriveSecretMultiAsync, which does one assertion over all ids, but it names the tuple elements UnwrapValue and HmacSecret instead of CredentialId and Secret. That mismatch makes it unclear whether calls through the seam reach the Windows path or fall back to the loop, and the comment inside still talks about an unwrap value. The interface also declares BindResidentAsync as returning a non-nullable ResidentBinding. MockFidoProvider returns ResidentBinding? and yields null when there is no card, so binding code cannot rely on the declared type. Separately, AuthenticatorInfo's flag is constructed as HmacSecretSupported, while the seam's summary calls it HasHmacSecret.

I am turning the seam into an abstract class, keeping the name so callers stay unchanged. Each required member becomes abstract, and DeriveSecretMultiAsync becomes virtual. Every provider then has to write override, and the compiler checks that signatures and nullability match, instead of relying on implicit interface matching. Both providers gain override on every member. The Windows provider renames its tuple to CredentialId and Secret and fixes its comments. BindResidentAsync becomes nullable in the contract, and both providers construct AuthenticatorInfo with HasHmacSecret. Other implementers and callers of the seam, and the AuthenticatorInfo record itself, probably need the same updates and still need a look. Tests should pin down binding through the mock: enrolling a key when not enforced, the derive round-trip matching, and enforcement accepting only a properly provisioned card while rejecting a missing, unmarked, copied or foreign-marked one with KeyRoleForbidden.